The advanced heat exchanger editor builds its Parameter/Value/Units rows by hand. It constructs each input row cell by cell, including a case-insensitive match of the current value against the combo box choices, and adds output rows as raw three-value lists. The other unit-operation editors already use the shared grid-row helpers for this. This editor should fill its input and output grids the same way, so that rows look and behave alike across editors and the row-building logic is kept in one place.

Today the loop over the RW properties creates a DataGridViewRow tagged with the property name and adds a text cell for the name. For the value it adds either a DataGridViewComboBoxCell or a text cell. The combo's selection comes from a FirstOrDefault over the choices, compared OrdinalIgnoreCase, and falls back to the raw formatted value. A unit cell goes last. The RO properties and the vibration warnings go in through gridOutput.Rows.Add with three plain values. All of this copies what the shared EditorGridHelpers already gives the editors of projects 012-016, so this editor can drift from the others.

I'll compute the formatted value and the unit once per property. Then I'll call gridInput.AddComboRow when _choices has the property and AddTextRow when it doesn't, passing the property as the tag. Output rows and warning rows go through AddResultRow. With that, System.Linq is no longer used here and the using can go. The helper is linked source in the enclosing namespace, so the editor's project has to link it. The header comment on the helper file should list 021 and 022 as users.

The risky part is the combo value. I still need to check that AddComboRow does the same case-insensitive match and the same fallback to the raw string, or the grid could throw on a value that isn't among the items. A test should load a choice property whose stored value differs from its choice only in case, and check that the matching choice gets selected. It should also check that an unknown value still shows. Row tags must still hold the property name, and a null VibrationWarnings must produce no extra rows.